When a SQL query fails, the database connection is left open even when the caller asks for it to be closed afterwards. Also, an insert that fails without throwing, because exceptions on error are switched off, still goes on as if it had worked. Connections should be released on failure, and a failed insert should report failure.

Today the error path in the query code joins the collected errors into `error`. It then either throws or, when `SqlThrowExceptionOnError` is set false, returns, without closing the connection even if `closeConnectionAfter` is true. The reader loop's catch has the same problem: it rethrows straight away, so both `sqlReader` and the connection stay open. Over many failed calls this probably exhausts the pool. The fix is to close before the throw or return: call `Close()` when `closeConnectionAfter` is set, and close `sqlReader` in the catch. I could restructure around try/finally, but the code already closes on the success path by hand, so matching that is the smaller change. I need to check that `sqlReader` is always assigned before anything in that try block can throw; if not, it needs a null guard.

In the insert path, `LoadQuery` can return null on error when exceptions are off. The existing `dt != null` check then probably falls through to some default result. I'll clear `error` first so that an earlier message can't leak in. Then if `dt` is null and `error` is non-empty, I set `lastId` to -1 and return false. Tests should cover three things: a failing insert with throwing disabled returns false with lastId -1; the connection is closed after a failure when requested; and a null table with no error still follows the old path.